AttackHeal still reports its skill condition and heal type in the old style, unlike the other skill scripts that now share the Available/NoTarget condition and stat-based heal types. It needs to match, so that condition handling and heal scaling work consistently across skills.

Right now GetCondition in AttackHeal returns Skill.Condition.Proper when IsTargetInRange(Property.range) holds, and Proper_BadTiming otherwise. The hit-then-heal step calls HealSelf with HealType.Normal and the HealRatio parameter. The sibling scripts (AttackSpeedDown, HolyHammer, PowerAttack, PoisonShot and others) are moving to Available/NoTarget for conditions and to stat-named heal types such as HealType.Def. The old names are probably going away, and leaving AttackHeal on them would make it the odd one out, or stop it compiling.

I keep the range check exactly as it is and only map the outcomes: in range gives Available, out of range gives NoTarget. For the heal, I use HealType.Atk. HolyHammer's HealType.Def applies the ratio to the caster's Def, so Atk probably scales the ratio by the caster's attack. The order stays the same: the hit, then the heal, then the effect. A test should check both condition outcomes and confirm that the heal amount follows Atk and HealRatio.